The cost report's title totals crash when txtTitle holds the name of a column the data already has. Today the code always tries to add a new column with that name, which throws a DuplicateNameException. It should work whether or not the column exists. When it exists, valueTotal and valueHezHesab should come from that column's real values. When it doesn't, the report should still run, with an empty column.

Right now the report unconditionally calls tblData.Columns.Add(txtTitle.Text). The comment already says that if a column with that name exists, Add throws DuplicateNameException. That is exactly the case where the user picks a title that matches a real data column, which is probably the useful case. Afterwards, every row lookup indexes by the string txtTitle.Text. So even when Add succeeds, the sums read from a freshly added, empty column. I want to check for the column with Columns.Contains first and reuse it if present. Otherwise I add it. Either way I keep the resulting DataColumn and index rows by that object rather than by the string.

Indexing by the column object matters for the empty-title edge case. When txtTitle.Text is empty, Columns.Add gives the column a default generated name, so looking it up again by the empty string would not find it. Holding the reference avoids that. The tblData.Select filter on title Code and the add/subtract rule driven by Acc_Value stay unchanged. A test should cover three cases. A title that names an existing column must not throw and must sum that column into valueTotal and valueHezHesab. An unknown title must add an empty column and not throw. An empty title must not fail on lookup.